The date picker test checks that a time's date is kept and that the value holds when the picker is read-only. It never checks the DeleteAllRestore focus behavior on the picker. That mode should empty the box when it gets focus and put the previous text back when focus leaves, and a test should pin this down so it cannot regress unnoticed.

The existing test builds a form and sets the picker's Value to a meeting time of 2 January 2020 at 10:30. It asserts that Value round-trips, then goes on to the read-only checks, where Delete keeps the value and the drop-down stays shut. Nothing in it exercises FocusBehavior. I want the DeleteAllRestore mode covered inside the same scenario and the test renamed to say so, so it becomes DatePickerKeepsTheDateOfATimeClearsOnFocusAndHoldsWhenReadOnly.

After the Value assertion I save picker.Text and set FocusBehavior to DeleteAllRestore. Focus reaches the inner TextBox rather than the picker, so I take the first TextBox in picker.Controls. I raise OnGotFocus and OnLostFocus on it through Ui.Raise instead of moving real focus, because a form that is never shown probably won't give focus reliably. The test checks that Text is empty after gaining focus and equal to the saved string after losing it. The restore has to finish before the read-only part, so that part still sees the original value.